The image information window shortens long folder paths by keeping the start, adding "...", and ending with the innermost folder. This only works with backslashes. On platforms whose separator is "/", long locations come out wrong. The window should shorten correctly on any platform, and a test should check it.

In cfgImageInfo, when the image's DirectoryName is over 50 characters, the code keeps the first 15 characters, appends "...", and then takes the substring from LastIndexOf("\"). On a system that uses "/", there is no backslash, so LastIndexOf returns -1 and Substring(-1) fails. That is probably an exception rather than a badly shortened label. The fix is to search for Path.DirectorySeparatorChar so the innermost folder is kept on every platform. I'm not adding a hand-written split on both characters. That would only hide mixed separators, and the storage-folder setup elsewhere is being changed to normalise its paths to the platform separator anyway.

The existing test Informacoes_MostramNomeETamanhoEmPixeis covers name, extension and dimensions, but not location. I'll move the test image into a subfolder named "Ilustrados" under the temp image directory, which should push the path past 50 characters. Then I'll assert that lblImageLocation shows the first 15 characters, "...", the separator and "Ilustrados". Building the expected text from Path.DirectorySeparatorChar keeps the assertion valid on every platform.